When the program starts and shows its startup notice, probably the one for a user who has not been set up, a zero in dtOption_Select_60 does not end the program. Startup just carries on. The program should quit right after that notice, the same way the VERSION branch already does.

Today this branch shows Friend_Messge_OK_Form and disposes it. If dtOption_Select_60 is 0, it only sets dsEnded_Form_Mode_Save to "SAVE" and falls through, so the rest of the main form's startup still runs. The comment even says a zero does not end the program here, which contradicts the VERSION branch. I will follow that branch's pattern: set the save mode, call Application.Exit, write "Exit", and Return. The Return is needed because Application.Exit does not stop the rest of the method from running. I prefer this over a separate flag or closing the form some other way, so both branches quit the same way. The nonzero path, which opens Friend_SetUp_Form, stays as it is.

The test harness also needs to change. Its Run loop ends only when dfMenu_Form_Mode is "TERM", and this quit never sets that. So the loop should also end once the main form is disposed, which Application.Exit does. A test should point the registry key at a fresh, unwritten name, run the program, and check that the notice contains 初期設定が未実施です and that the run ends without hanging.